When the designer is told to force-replace existing cavity seals or wire terminals, it removes the current part even if the replacement it would attach is obsolete. The result is a cavity or wire end that has lost a good part and gets nothing usable in its place. When the replacement is obsolete, the existing part should stay where it is, and the obsolete situation should still be reported. Separately, the "object removed" log message names the wrong occurrence. It should name the part that was actually removed, so the output can be trusted.

The removal report for a `remove` command formats its "ObjectRemovedOn" text with `cmdd3d.AttachedPart.Name`. The same block passes `cmdd3d.RemovedPart` to `GetNameText` and to `ResolvedOccurrences`, and the whole branch runs only when `RemovedPart` is non-null. The message should name `RemovedPart` too. As it stands, the message names a different occurrence from the rest of the entry, or it can fail if `AttachedPart` is not set for a removal. That fix is a one-word swap.

The larger problem is in the seal and wire-terminal auto-attach paths. With `_forceReplaceExistingSeals` set and a seal present, the code queues a `CmdD3DAttachPart` remove and marks `replaced`. Only then does it enter the block that checks `IsObsolete(gver)`. So the removal is decided before anyone knows whether the replacement is usable. The wire-terminal paths follow the same pattern around `_forceReplaceExistingWireTerminal`. One path works on `on.GetWireTerminal()` and adds nodes to a list. The other works per pin with `oldNode`. In all three, an obsolete `gver` still costs the user the existing part.

I considered reordering the whole block so the obsolete check runs first, but that means restructuring nested code. It is simpler to leave the structure alone. The remove step will also require `!IsObsolete(gver)`. The follow-up condition will then also accept the force flag on its own, so that a forced but obsolete case still reaches the existing `IsObsolete` handling, which probably reports it. When a part exists and the replacement is not obsolete, `replaced` is true already, so the extra condition only changes behaviour in the obsolete case. In the first terminal path, the node still goes into `nodes` when the replacement is obsolete. I need to check that whatever consumes `nodes` handles obsolete `gver` and does not attach over the terminal that was kept. In the per-pin path the condition parses as `(node != null && oldNode == null) || replaced || force`. The code already dereferences `node` before that point, so a null node is not a new concern here.

Tests should cover several cases. With force-replace on and an obsolete replacement, no remove command is queued, the existing seal or terminal stays, and the obsolete message still appears. With force-replace on and a valid replacement, the old part is removed and the new one is attached, as before. With force-replace off, behaviour is unchanged. Finally, the removal log line should carry the removed part's name.